The interstitial check in GameControll repeats a redundant float cast on numPlaysBeforeFullScreenBanner in both halves of the divisibility test. This makes the line noisy and harder to read. Tidy it up. The interstitial should still appear after every numPlaysBeforeFullScreenBanner-th game, only while ads are on.

The condition decides whether to call ShowInterstitial on the camera's AppodealScr. It does this by comparing numPlays / numPlaysBeforeFullScreenBanner with its Mathf.Floor, and it also requires GD.addOff == 0. Both sides cast numPlays and numPlaysBeforeFullScreenBanner to float. Once numPlays is cast, C# promotes the divisor to float anyway, so the second cast does nothing except lengthen an already long line. I keep the (float) on numPlays because it is the cast that matters. Without it the division would be integer division, it would always equal its own floor, and the ad would show after every game.

I'm not switching to a modulo test here. That would change the comparison's form, and this is only meant to be a readability cleanup. Behaviour stays identical: with 3 the interstitial still fires after games 3, 6, 9, and not when addOff is nonzero. A test should confirm that for numPlaysBeforeFullScreenBanner of 3, ShowInterstitial is called only at multiples of 3 and never while ads are off.